Several variable and parameter names across the messaging and contacts code are misleading or cryptic: `size`, `nd`, `exp`, `expection`, `h`, and a reused `instance`. Rename them so each reads as what it really holds. Readers should not misread the code, and behaviour must stay exactly the same.

In RenviTecTextUpdater the value that comes back through the `out` argument of `createMessageOfType` is held in a local called `size`. It is then passed to `area.addMessage`. On the MessagesArea side, `MessageInfo` stores that same value in a field named `delta`. So `size` suggests a dimension when the receiver treats it as a delta. I am renaming the local to `delta` so both ends use one name. This is a local-only rename. The signatures of `createMessageOfType` and `addMessage` stay as they are, so no caller elsewhere breaks.

The same cleanup covers the other unclear names. The `MessageInfo` constructor parameter becomes `message` to match its field. In ContactsManager, `nd` becomes `node` and `exp` becomes `kept`. The misspelled `expection` becomes `placedDirectly`, and `h` becomes `totalHeight`. The single reused `instance` splits into `contactObject` and `areaObject`. Comments that mention these names change with them. No logic changes. A test only needs to confirm that everything still compiles and that message layout and contact ordering behave as before.